In the Android adapter, a task awaiting the headline scroll or notification can hang. If there is no current activity, no matching headline, or no items source, the awaited task never completes. It should always finish, even when there is nothing to scroll to.

The method marshals the notification and the scroll onto the UI thread through Platform.CurrentActivity?.RunOnUiThread, and it signals completion through taskCompletionSource. If CurrentActivity is null, the null-conditional call silently skips the lambda, so nothing ever sets the result. Inside the lambda, the early returns for a null headlinePO and for a missing ItemsSource also leave the source unset. Any caller awaiting the task then waits forever. Probably that happens while the app is backgrounded or the activity is being recreated.

I check for a null activity up front and complete the task with true before returning, rather than trying to queue the work elsewhere. With no activity there is no UI to scroll. At each early return inside the lambda I set the result to true as well. I also need to check that the normal path still sets the result exactly once. SetResult throws if it is called twice, so TrySetResult might be worth considering. A test should check that the task completes in all three cases: no activity, no matching headline, and no items source.